Our test project repeats the same helpers in several places. Each file builds its own WAV bytes by hand, reads a file's marks in its own way, and the chunk writer appears twice. The MP3 fixture is found through the source file's compile-time path, so the tests break when they run from a build output that is not next to the sources. The save-failure test looks for the error log under a hard-coded temp path. It can also pass on an entry left by an earlier run. I want one shared set of test helpers and tests that check this run's own results.

At present `DDJContentsTests` builds its fixtures by itself. `Mp3Fixture` uses `[CallerFilePath]` to find `data/tone440.mp3` next to the test source. `Wave(out samples)` writes a 16-bit mono 8000 Hz RIFF by hand: 2002 bytes of a ramp, then a LIST chunk holding "INFOx" and a pad byte. A private `Marks` helper loads a `Content` and lists its marks. `EDLMarkTests` has its own `MakeWave` and `Marks`, `PlayerJobsTests` has its own `MakeWav` and mark reading, and `WaveFileIOTests` has its own `Chunk`. There are four copies of the same ideas, and they are already drifting apart. For example, `MakeWave` and `MakeWav` write a fixed header size, while the `DDJContentsTests` writer patches the RIFF size afterwards.

I am putting these in one static `TestFiles` class. It has `Chunk` (padded to an even length), `Fmt`, `Riff`, which patches the size at offset 4, `Wave` for a 441 Hz tone with optional trailing chunks, `WriteWave`, `Marks`, and `Data` for fixtures. I could keep the `[CallerFilePath]` trick and move it into the shared class, but then it would point at the shared file's folder, and it still depends on the sources being present where the tests run. Resolving from `AppDomain.CurrentDomain.BaseDirectory` is more reliable. It does mean the `data` folder must be copied into the build output. I still need to check the test project file for that, or every MP3 test will fail to find its fixture.

For the wave-mark test, I replace the hand-built ramp with `TestFiles.Wave(8000, 1, 125, 0.5, Chunk("LIST", "INFOx"))`. That gives 1000 samples, so 2000 data bytes, followed by the same padded LIST chunk as before. Since the samples are no longer returned through an out parameter, the test compares `Chunk(original, "data")` with `Chunk(file, "data")`. This is a stronger check than before: it compares the whole chunk as the helper found it, not a separately kept array. The rest of that test stays as it is: the RIFF size equals length minus 8, the LIST survives, there is exactly one ID32, and there is no DDJ/MK03. `EDLMarkTests` keeps its one second of 44100 Hz silence through `WriteWave(..., 44100, 1, 1000, 0)`. `PlayerJobsTests.MakeWav` becomes a one-line call, and `MarksMs` maps `TestFiles.Marks` through the same sub-frame-to-ms formula as before. Those two files then no longer need `using DDJContents`.

In the MP3 round-trip test, the mark check was an `Enumerable` projection compared with a one-element array. Now it reads `c[0]` directly and compares it with 42. `System.Runtime.CompilerServices` and the local `Marks` go away.

The log test is the fragile one. It reads `DDJContents.log` from `Path.GetTempPath()` and only looks for "[Content::SaveByFullPath]". The log is kept across runs, so an old entry would satisfy the check even if this save logged nothing. The log location should also come from the application itself, not be duplicated in the test, so I read `ApplicationLog.FilePath`. To tie the entry to this run, I also assert that the log contains the missing path. That path sits inside this test's GUID-named temp folder, so an earlier run cannot produce it. This relies on the error message including the path. I should confirm that the save's error log actually writes it.

What the tests should pin down: a second save replaces the tag and still leaves the audio data byte-for-byte equal to the original data chunk. The trailing LIST chunk survives. Marks read back exactly in the file's own units. A failed save returns false and leaves an entry in the log that names this save's target path. Odd-length chunk data still gets its pad byte, which the "INFOx" case exercises.